API status codes such as 100, 101, 206, 208 and -1 are compared as bare integers in many menu coroutines, including the user-name setting flow. Nobody can tell what each code means, and that invites mistakes. The checks should use named status values so their intent reads directly, with no change in behaviour.

After PostSetUserName returns, this settings-menu coroutine compares resp.Status with 101, 206 and 208. For any of those it shows the error, deactivates the loading menu, calls ResetToOriginName and stops. Otherwise, any status other than 100 takes the generic error path. The same literal checks are repeated in the name menu, bind menu, friend add and remove menus, PvP checks, elf rename and terms acceptance. I will use one named set of values: ApiStatus.OK for 100, Maintain for 101, SignInOnOtherDevice for 206 and CertificateExpired for 208, plus NetworkErrorStatus.NetWorkError for the -1 that the PvP checks test.

Putting a constant in each file would still leave the codes scattered. A shared enum, cast to int where it is compared, keeps resp.Status as it is. Each number has to map to exactly the same value, or the branches change without anyone noticing. A test should feed each status (100, 101, 206, 208 and some other failure code) into this flow and confirm the same branch runs as before.